The test methods in JobTests carry numbered prefixes (J1_ through J13_) that point at entries in a separate jobs document, and the class summary names shared/JOBS.md. That ties the tests to an outside file and numbering that readers may not have, and the numbers say nothing a reader needs. Each test name should describe the behaviour on its own, and the summary should speak of the game's jobs, not a document path. That way the test list reads as plain statements of what the game does and stays correct if the document or its numbering changes.

Each test in JobTests covers one job the game has to do and plays it on the scene that the start builds. Every [Fact] method name starts with a J-number, J1 through J13, and the class summary says the tests cover jobs of shared/JOBS.md. The numbers are not needed for the name to make sense: after the prefix, each name already reads as a full sentence, for example the_player_runs_jumps_only_from_the_ground_and_crouches or P_pauses_and_P_or_the_resume_button_goes_on.

The trouble is the coupling. A reader of the test runner output sees "J7_" and has to find the right document to learn what 7 means, even though the rest of the name already says it. If the document is renumbered, moved or split, the names become wrong while the tests still pass. J4 also shows the numbering is not a one-to-one key: two methods share it, one for the goblin body hitting the player and one for landing on the goblin head. So the prefix is neither unique nor needed.

My plan is to drop the prefixes and reword the summary to "One test a job of the game". I thought about the other option the code offers: keep a link to the numbering through a trait or attribute on each test. That would keep the dependency on the outside document, which is exactly what I want to remove. The descriptive part of the name is already the contract, so I leave it as is and only take the prefix away.

Some things need care. After renaming, all names must stay unique in the class. The two J4 methods stay different because their descriptive parts differ, and the same holds for the other twelve. One name starts with P_, which is a valid C# identifier and still reads well. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Filters that select tests by the J-prefix would break, for example a CI script or a run filter on names like J5. That still needs a look across the project. So do any notes or documents that cite a test by its numbered name.

The test bodies stay as they are: Play.Game with its optional start position (144f, 115f, 120f), Play.Clear("Enemy"), the manager and zone lookups, the fifteen-level truncation and the pause panel checks. No other code file refers to these methods, so the change stays inside this file, apart from the filters and references above if they exist.

Testing this is mostly about the runner. The same number of tests should be discovered as before, with the new names, and they should pass or fail exactly as before, because no test logic changes. I should confirm that no name lost its meaning when the prefix went, that no two names collide, and that nothing in the build or CI config still filters on a J-number.